Card reads from the RS232 reader report the wrong card ID. The board now sends a read indicator before the card id and an error code after it. Today we take the indicator as the card, so the token we raise is wrong. CardID must carry the real card id again.

RS232FrameResponse keeps the text at index 4 as CardID once at least five fields arrive, and skips field 3, the response. The board's card frame now has a read indicator after field 3, then the card id, then an error code. In the test helper these are "31" and "30", both in ASCII hex. So index 4 holds the indicator and the card id has moved to index 5. The fix is to read index 5 and require at least six fields, so a short frame still leaves CardID null instead of throwing. I leave the indicator and error code unparsed for now. Nothing here needs them, and exposing them would widen the type without a caller. The doc comment and inline comment have to follow the new positions.

The hex decoding to "1A0000FF" happens elsewhere, probably in the async event wrapper. I should check that it decodes only CardID and does not touch the other fields. The test fixtures and the SendCard helper still build frames in the old layout, so they need the indicator and error code added. The tests should pin down three things: ConvertFrame yields CardID "1A0000FF" from a six-plus field frame, a frame split across writes still reassembles, and the processor's TokenReceived carries the right token.